Several Spanish comments in the product report code read garbled: the word "tableName9" sits where the article "el" belongs, as in "en tableName9 dataset" or "Si tableName9 modo es Detalle". Please restore the intended wording so the comments read as proper Spanish and stop suggesting a table variable that isn't involved.

Three comments carry the token "tableName9" in place of the Spanish article "el": the one above the block that sets table names in the search dataset, the one before the rn.Checked check for Detalle mode, and the one above the check on reportDataSet.Tables[tableName1].Rows.Count == 0. This looks like a blind search-and-replace that matched "el" as a whole word. Nothing here uses tableName9, so the token is misleading. Someone reading the code may hunt for a table that doesn't exist, or think the reclamo logic depends on it. The fix is to put "el" back in each of the three places and leave the code alone.

No behavior changes, so there is nothing for a test to pin down beyond the build still compiling. I'll search the rest of this file for any other "tableName9" left in a comment. The same replace probably touched other files too, so those still need a look, but I'm only editing this file now.